When a blank is issued in an operation, the form lets the user see and set whether it is issued, its series and its number. It does not let them see or choose the blank's subtype, which belongs to its batch. Issuing screens need to show and edit the subtype alongside series and number.

The special-document view model already follows one pattern. Getters such as Number read through SpecialDocument and return null when it is absent. Setters write into Document. The subtype is not on the document itself but on its SpecialDocumentBlock, so I add a Subtype property of the same shape. Its getter returns null when either the document or its block is missing. Its setter creates a SpecialDocumentBlock when Document has none and then assigns the subtype to it. This way a freshly entered blank can carry a subtype before any batch is attached. I keep the property on the view model and do not let the control reach into the domain objects, so the new issued-blank control can bind to it like the other fields.

The type name SpecialDocument probably becomes ambiguous with the namespaces now imported, so I pin it with a using alias to the Platform.Core.Data type. The operation-card view model needs the same alias. A test should check two things. First, Subtype reads as null when no document or no block exists. Second, setting it on an empty document creates the block and the value round-trips.